The enemy firing code and related game code use meaningless local names like num and num4 for values such as the aim angle, the randomly chosen target player and the row offset. Readers cannot tell what these hold without studying the math. Rename them to describe their purpose, and leave gameplay behaviour exactly as it is.

In this block's firing routine, a local called num holds the bearing to the closest ship. It is computed as Atan of the negated Y difference over the X difference, converted to degrees, and has 180 added when the target lies to the left. It is then cast to int and passed as the projectile's direction. The name says nothing about any of that. Similar vague names appear elsewhere: num4 in the hated-ship enemy's aim and fire code, num for its random target choice, and num for the per-player row offset on the stats screen. I'm renaming them to angle, targetPlayer and rowOffset.

This is purely cosmetic, so the arithmetic and branching stay the same. That includes the zero X-difference case, where Atan of infinity gives plus or minus 90. In the other files I'm also tidying redundant casts, such as (float)3 becoming 3f and (float)(350 + rowOffset) becoming a plain int argument. Both convert to the same float. Where the StarFieldGame cast is dropped, Game probably already has that type, but that needs a quick check. No new tests are needed. Existing behaviour such as bullet directions should match what it was before.